The player's command console can press and send button events to named objects, but it cannot swipe. To test a swipe, the only option is to call OnBeginDrag and OnEndDrag on a component directly, using hand-built pointer data that has no event system and no camera behind it. That skips the drag handlers on parent objects, the intermediate drag events, and the touch and mouse input that the game code may read. I want a console command that performs a real finger swipe on a named object, from one screen point to another, so tests can drive carousels the way a user would.

Right now the command switch handles a few verbs and otherwise treats the first word as an object name. P parses floats with the invariant culture. Nothing sends a drag, so the carousel test builds PointerEventData(null) itself and calls OnBeginDrag and OnEndDrag on the carousel component. That call assumes the test already knows which component holds the handler. It also skips OnDrag, leaves Input.mousePosition and the touch list untouched, and passes no pressEventCamera. Any handler that converts screen points through a camera, or that reads Input itself, behaves differently from how it does in a real swipe.

I'll add a "drag <object> x0 y0 x1 y1" case. It needs at least six words and an active object found by GameObject.Find; otherwise it prints a usage line or a "No active object named" message. The swipe runs over steps 0 through moves+1 with moves fixed at 6. Step 0 is the press: the touch is Began and no handler is called. Step 1 sends begin-drag followed by drag. Steps 1 through 6 each send a drag. The final step stays at the end point, marks the touch Ended and sends end-drag. Every step sets data.delta and data.position, updates Input.mousePosition, adds a touch with a matching phase, and calls Engine.Step so the scene advances a frame. pressEventCamera is the worldCamera of the target's parent Canvas if it has one, else Camera.main. To route events I'll write a small generic helper. It walks up from the object and calls every enabled handler of type T on the first transform that has any, which mirrors how the event system bubbles pointer events. It logs handler exceptions instead of throwing, so one broken handler doesn't stop the swipe.

A camera-less canvas would leave screen-to-world conversion undefined. So the scene builders should give each Canvas a dedicated orthographic UI camera, sized at half the screen height so one unit matches one pixel. A shared TriggerApps.UiCamera() can build it, and the three canvases can set it as their worldCamera. That keeps drag distances measured in pixels.

The test should stop calling the carousel directly. Instead it should send "drag InstructionsCarousel/page-1 600 1000 500 1000" to a child page, which also checks that the event bubbles up to the carousel. It should then assert that the swipe-left sound is found inside OnSwipeLeft and that the front page is no longer EXPLORE. Elsewhere in that test file, one [Fact] header for PhotoRendersTheCamerasAndReportsTheSave sits above a different method with no body of its own. The header needs to move back onto its own body.